Code that checks whether a server response carries no error uses two different "no error" names, depending on where the check sits. One is RALVORIA_Server_Communication.ResponseError.NULL. The other is RALVORIA_Server_Communication_Response.ErrorIDs.OK. Every success check should compare against one canonical "no error" value of the response's own error type, so the meaning of success is the same everywhere.

In the session class, two places decide success. One is the handler that replaces the marketplace keys, which requires a non-null response. The other is the login check, which also requires Query_ID to be USER_LOGIN. Both compare Error_ID against RALVORIA_Server_Communication.ResponseError.NULL. That value lives on the communication class, not on the response. Meanwhile the user forms compare against RALVORIA_Server_Communication_Response.ErrorIDs.OK. Having two names for "success" invites drift, and probably a mismatch with the type Error_ID actually has.

I'll point every check at RALVORIA_Server_Communication_Response.RALVORIA_Server_Communication_Response_Error_ID.NO_ERROR. That way the value sits next to the field it describes. I'm not keeping one of the old names as an alias, because that would keep the duplication. The surrounding conditions stay the same: the null guard and the USER_LOGIN query requirement. So a reply to a different query is still treated as not logged in. The other call sites and the declarations of the old enums still need a look, since leftover references would stop the build. A test should pin down three cases: an error-free USER_LOGIN reply counts as logged in, an error-free reply to another query does not, and a null response never counts as success.